Repainting the custom list controls and drawing forms leaks GDI objects. Every paint creates fresh brushes, pens and fonts and never releases them. Over a long session the GDI handle count keeps climbing, which can end in painting failures or crashes. Painting should free what it creates and look exactly the same as it does now.

In this control's OnPaint, the two early-return branches fill the client area with a white SolidBrush that is created inline and never disposed. The first branch runs when ItemHeight is zero or less, the second when OffScreen is null. OnPaintBackground builds a new black Pen on every call to draw the one-pixel frame, and it never disposes that pen either. Each of these holds a GDI handle until the finalizer gets to it. Paint runs often, so the handles pile up. The fix is to wrap each temporary in a using statement around the single draw call. I could cache a static white brush and black pen instead, but Brushes.White and Pens.Black already exist for that. A per-call using keeps each change local, follows the same pattern as the sibling list control, and leaves no long-lived fields to manage at dispose time. The drawing coordinates stay the same, so the output should not change.

The same kind of leak shows up elsewhere. The other list control leaks brushes and fonts, and the colour form leaks pens and brushes, so those need the same cleanup. The remaining paint paths in this file probably need a look for undisposed objects too. A test should repaint many times and check that the GDI object count stays flat while the painted pixels stay unchanged, including the empty-list case and the frame at 0,0.